The live graph component mishandles its rolling window. Each new sample evicts the second-newest-from-the-end entry instead of the oldest, so the oldest sample never scrolls out. When every sample is zero, the graph also computes infinite scaling and NaN heights. The window should scroll correctly, and an all-zero history should draw flat on the baseline.

In AddValue I insert the new value at index 0, and the list then holds 151 items. I then call RemoveAt(RESOLUTION - 1), which drops index 149, the second-to-last entry. The sample at index 150 survives every time. It is stuck as the oldest point and the tail of the graph never scrolls. The count stays at 150 either way, so nothing crashes and the bug goes unnoticed. Removing at RESOLUTION takes out the true oldest entry. The IO live-area code in another file does the same insert-then-remove, so it needs the same index fix.

In the render path, ratioH = h / MaxValue becomes infinity when the peak is zero, and zero samples then produce NaN heights. I could clamp MaxValue to a minimum, but that would shift the scale for small real values. Instead I guard the case: when MaxValue is not positive, ratioH is 0, so every sample sits on the baseline. Tests should check that after 151 adds the first value is gone, and that an all-zero window renders finite, zero heights.